Three things in the built game scene are off. The menu music source has no clip assigned, so nothing plays on the menu until a run starts. After the player dies, a roller such as a donut passing where the hidden ball was still triggers a hit, with haptics and death particles. And a popcorn box that tips over keeps showing its upright shadow instead of the fallen one. Music should be playing from the start, a dead, hidden ball should touch nothing, and a fallen box should show the fallen shadow.

In the scene builder the music source gets its `AudioSource`, and `defaultTrack` is loaded, but `source.clip` is never set. Anything that starts playback before a transition picks a clip finds nothing to play. Assigning the default track to the source fixes that. I'll check that the music test sees it playing with the name "DefaultTrack" before any button is pressed.

The hit box is the real bug. `Box` is put on the `PlayerController` root. When the player dies, `ballTransform` is deactivated, but the root and its collider stay active, so rollers still collide. Putting the box on the ball object would tie its active state to the ball's. But `PlayerController` spins `ballTransform` every frame, and I don't want a rotating box. So I'm splitting it: a non-spinning "Ball" holder at the root's origin carries the box, and a "BallModel" child at y 0.5 carries the art. `PlayerController` has to rotate `ballRenderer.transform` instead of `ballTransform`. Tests that disable the collider now reach it through `ballTransform`. A player test should spawn a donut after death, run for a while, and assert that no haptics were played and no "DeathParticles" object exists.

For the popcorn box, the distance trigger already fires `rotate.StartRotation`. I'm turning on its extra event so it also calls `popcorn.SwapShadow(1)`. The test expects `shadows[1]` active after the fall, and `shadows[0]` back again when the box is respawned from the pooler. The reset on spawn probably lives in `PopcornBox`, and I'll need to confirm it.